In the clone method of the _T_function_acoustic table class, the local variable that holds the new copy is named obj. That name says nothing about what the variable is, and a reader has to work out from context that it is the clone being filled in. I would like the local to have a name that says it is the clone, so the method reads clearly. This is a readability cleanup only. The method must keep the same behaviour: it still creates the copy through the virtual factory, assigns every field through the setters, and returns it.

The clone method calls the virtual CreateInstance to get a new _T_function_acoustic. That way a derived class that overrides the factory gets a copy of its own type. The method then assigns each backing field (f_function_id, f_direction, f_identifier, f_type, f_air_flow, f_air_pressure, f_speed and the whole run of frequency bands from f50 through f10000) to the matching property on the new object, and returns it. The comment above the code explains that the values go through the virtual setters on purpose, so setter overrides take effect on the copy.

Nothing here is broken. The issue is that the local is called obj, which is generic, and it is used on every assignment line. Naming it clone makes it obvious at every line that the target is the new copy and not the current instance. That matters here because the right-hand sides are the current instance's own fields, and with a vague name the two sides are easier to mix up.

I will rename the local and touch nothing else. I won't switch the assignments to write straight into the backing fields of the new object. That could look tidier, but it would skip the virtual setters and break the guarantee the comment gives. I also won't reorder the assignments, since setter overrides might depend on the order they run in. The rename stays inside the method, so there is nothing to update elsewhere, and the comment above still describes the behaviour correctly.

Because the behaviour doesn't change, any existing clone tests should pass unchanged. If such a test doesn't exist, it is worth one that checks three things: a subclass overriding CreateInstance gets a clone of its own type, every field from function_id through f10000 matches the source, and a setter override on the subclass is called during cloning.